Creating a state machine state node doesn't always go through the parent-type handling this class defines. When the parent is a wrapper, or when a node is created from view data, the parent is handed straight to the generic base creation. The diagram and plain-element cases are then skipped, so the node is probably not set up for its real parent. Every creation path should get the same parent-specific handling.

The two-argument `CreateEntity` override branches on the parent: diagram, plain element, or `IDomainEntityWrapper`. In the wrapper branch it unwraps with `GetInstance()` but then calls `base.CreateEntity`. That drops back to the generic implementation, so an unwrapped diagram or element never reaches the branches above. The three-argument overload taking `sourceViewData` also calls `base.CreateEntity` directly and bypasses the override entirely. The fix is to call the class's own overload in both places, so the unwrapped instance re-enters the type dispatch. The XML doc comment should then say the unwrapped parent passes back through this method rather than through the base. The sibling class with the same wrapper branch needs the identical change.

Some edge cases change. The recursion only ends if `GetInstance()` does not return another wrapper. A null instance now throws at `GetType`, as the doc already describes for a null parent. The view-data overload sets `entity.Name` right away, so a parent this override doesn't recognise now gives null and probably a null-reference failure. That needs a check. Tests should cover a wrapped diagram and a wrapped element producing the same result as the unwrapped parent, the view-data path getting parent handling plus the default name, and a null parent throwing.